Three problems in the grid game code need fixing. When the pathfinder is asked for a route from a cell to that same cell, it should return the trivial path straight away. The random cell picker never picks some positions, so it should give every remaining candidate an equal chance. Converting a world position to a grid cell gives wrong or unstable results, with row and column mixed up.

In the pathfinder, the start node is set up with cost 0 and a heuristic fullCost, and the open-set loop then runs even when start equals goal. Comparing the two with Point.Compare and returning getPassForNode(goal) before the loop makes that case cheap and clear, and avoids depending on how the loop treats a start that is already the goal. In the random selection loop, k comes from Random.Range(0, N - i - 1). Unity's integer Range probably excludes its upper bound, so the last unused entry of pos can never be chosen, and the pick is biased. The upper bound should be N - i. A test should check that every position can come out, including when only one remains.

The position-to-cell conversion solves p = a·Y + b·X by dividing by b.y. The current guard swaps components when b.x or a.y is near zero, but that does not guard the division, which only breaks when b.y is near zero. So the guard should test exactly that. The value solved from the a (AB, hCount) direction is stored in ret.x, and the remainder in ret.y, which swaps the axes. The first value belongs in ret.y and the back-substituted one in ret.x. I still need to check that the code between the guard and the solve also swaps p's components, so the swapped system stays consistent. Tests should convert known cell centres on a non-square grid, both axis-aligned and rotated, and get the same cells back.